The notification tests are brittle. Waiting for the main container after sign-in only works if the screen dump begins with NavigationActivity. The "show on map" check depends on exact camera coordinates. Both should verify the behaviour itself: the main screen is reached, and the map opens for the right asset.

Right now SignInToMainContainer calls Run("screen") up to five times and stops once the output starts with "NavigationActivity". If the dump has any line before the activity name, StartsWith is never true, and the loop uses up all its attempts for nothing. I'll match "^NavigationActivity" with RegexOptions.Multiline so that any line beginning with it counts. Regex probably needs a System.Text.RegularExpressions using, which I still need to check. The loop still doesn't fail if the screen is never reached. That is a separate issue, and later assertions would expose it anyway.

The map check asserts "camera=(51.5154,-0.1410)". That ties the test to the exact camera position and its rounding, not to the navigation working. After tapping notificationShowOnMap, I'll assert that the dump contains the MvxBindingMapView #map and the page title "Truck 7". That pins down two things: the map view opened, and it is for the notification's asset.

In the same piece of work, the notification filter in the view model switches to a new EventTypeId on the DTO instead of EventId. That filtering should probably get its own coverage.